Several test classes each look up WinForms controls by name in their own way. DialogTests and ViewTests each carry a private generic lookup helper, and other test files repeat an inline search over Controls.Find plus a cast at every call site. The duplication makes the tests noisier and means any fix to how controls are located has to be made in many places. I want one shared way to find a named control anywhere under a form or control, used consistently by all these tests. Test behaviour should not change.

Right now DialogTests has a private static Find<T>(Form form, string name) that returns (T)form.Controls.Find(name, true)[0]. ViewTests has a nearly identical copy that takes a Control root instead of a Form. Elsewhere, the publish test, the playlist-folder test, the client-info rename test and two Click helpers inline the same expression: ((Button)x.Controls.Find(name, true)[0]). Every one of them does the same thing: a recursive search by Name, take the first match, cast it. Nothing differs except the parameter type and how readable the result is.

The problem is plain duplication. It is not a defect. The copies have already drifted a little, one taking Form and one taking Control, and the inline casts are harder to read than a generic call. TestSupport is already where the suite keeps its shared reflection and pumping helpers, such as Get, Call, Set, WaitUntil, WhenShown and StartMainWindow. So a control lookup belongs there too.

I'll add a public static Find<T>(Control root, string name) where T : Control to TestSupport, with the same body as the existing helpers. I take Control rather than Form because ViewTests searches inside user controls like UC_ClientListView and an error panel, not only forms. Form derives from Control, so the DialogTests callers still compile unchanged apart from the qualifier. I considered keeping the private wrappers and having them forward to the shared method. That would spare some edits, but it keeps two names for one operation, so I'll delete both private copies and qualify each call site as TestSupport.Find. The inline sites get rewritten too. Where the old code only needed a Control, as with textBox_Path and textBox_NewName, I'll use Find<Control> so the type stays exactly as loose as before.

On edge cases, I'm deliberately keeping the semantics identical. A missing name still throws IndexOutOfRangeException from the [0] index. A control of the wrong type still throws InvalidCastException. Searching with searchAllChildren true still finds nested controls inside panels and group boxes. Tests that depend on these failure modes, or on finding the first of several same-named controls, keep working. I could make a missing control fail with a clearer message, but that would be a behaviour change. It also isn't needed for this cleanup, so I'll leave it out.

Beyond TestSupport and DialogTests, I also have to edit ViewTests (its private helper and the ClickLink, Command, list lookup and error-panel label uses). The two private Click(Form, string) helpers in other test classes should call TestSupport.Find<Button> rather than keep their own cast. The publish and playlist-folder sites and the client-info dialog site need the same rewrite. Afterwards I should search the test project for any remaining Controls.Find(...)[0] patterns, so nothing is left behind. I'll also check for name clashes in classes that might still define their own Find, because an unqualified call would then resolve differently.

No new test is required, since this is a pure refactor of test code. The existing dialog, view, publish and client-management tests are what pin it down. They must all compile and pass exactly as before: the ports and paths saved through the config dialogs, the authorize and edit-mode choices, the compatibility text, the self-test log settings, the IP validation count in the network config test, and the publish and rename flows.